In the motor feedback wizard for the i900 device, a failure in the background work goes unhandled. If loading the selectable encoders throws or returns an error, the completion handler still tries to build the encoder selection control and crashes. If writing the parameters throws, the wizard still shows "operation completed successfully". The exception should be traced, the wizard should not crash, and it should never report success when the work actually failed.

Today BackgroundWorkerGetEncoder_RunWorkerCompleted creates a SelectRotaryEncoderControl right away and passes this.selectableEncoders.ResultObject to Initialize. It never checks e.Error. If DoWork threw, selectableEncoders is probably still null or holds a failed result, so this fails with a null reference or gives the control garbage. In the same way, BackgroundWorkerSetParameter_RunWorkerCompleted judges success only by wizardReport.OverallErrorsCount and AbortedByUserRequest. An exception that escaped the worker never reaches the report, so the user is told everything worked.

For the encoder step I check first, before any control is built. The bad cases are e.Error being set, selectableEncoders being null, or selectableEncoders.HasError. In each case I trace the exception if there is one, disable buttonNext so the user cannot move on with nothing selected, hide lblPleaseWait, show panelSelectEncoder, and return. A HasError result carries no exception of its own, so I only call tracing.Exception when e.Error is not null. I still need to confirm that HasError exists on whatever type selectableEncoders is.

For the parameter step I leave the flow to the finish step unchanged, so the wizard still ends up in a consistent state. I trace e.Error and add e.Error == null to the success condition. That way the error branch shows instead of the success message. One gap remains: FinishStep is still called with WizardReportResult.Finished even on an exception. A test should throw from each DoWork and check three things: no crash, Next is disabled on the encoder page, and the success text is not shown after a failed parameter write.